When a new quote is set up for a contact, the contact's pricing profile is applied even after it has lapsed or before it has begun. New quotes should be priced with the profile only while today falls within its start and end dates. Otherwise they should be priced without it.

Nothing here currently checks a contact's PricingProfile against its StartDate and EndDate, so a profile that has ended, or has not yet begun, still drives pricing of new quotes. I add a static method that takes the contact (a ClientsStruct) and, when it has a profile, compares DateTime.Today with the profile's start and end dates. If today falls outside them, it clears Contact.PricingProfile. A contact with no profile is left alone. Comparing on .Date makes both ends inclusive, so a profile that starts or ends today still applies. The method takes a DataAccess argument but does not use it yet. It probably belongs to the same quote-setup path as the two-step and preferences helpers.

I only null the profile on the in-memory contact rather than reloading anything. The point is that new quotes are priced without a profile that is out of its dates, and nothing more. Tests should cover a null profile, today exactly on the start date and on the end date (kept), one day before the start and one day after the end (dropped), and an in-range profile (kept). Callers still need a look to confirm the method runs before pricing.